This controller no longer compiles against the current InternetService. The connectivity enum and its member have been renamed, and the Vungle service namespace it still imports is gone. Scheduled API calls must still run again once the device is back online.

OnInternetStatusChanged compares args.State against InternetService.StatusType.Connected and calls DoScheduledAPICalls when it matches. InternetService now exposes its state as InternetService.InternetState, so the comparison no longer resolves. The "back online" value there appears to be OK. I'll probably switch the check to InternetState.OK and keep everything else in the handler as it is. I should also still confirm that no intermediate or degraded state means usable connectivity, because this check matches only one value. The file also imports Velrolia.CodyCross.Service.ThirdParty.Vungle, which is a dead using, so it can go.

I'll keep this to a rename rather than adding a compatibility alias for the old enum. Other files are being cleaned the same way, with stale usings and renamed parameters such as timeoutInSeconds, so a shim would just keep stale names around. A test should raise the status-changed event with InternetState.OK and check that scheduled API calls run. It should also check that other states leave them untouched.